The application is still titled "Qクリプト" in its assembly metadata, both the title and the product name, while it is being renamed to TextEncDec. Windows file properties, About boxes and anything else that reads these attributes should show the new name so that the branding is consistent.

The assembly attribute file sets AssemblyTitle and AssemblyProduct to "Qクリプト". Anything that reads these values, such as My.Application.Info, window captions or Explorer's file details, will keep showing the old name. I change both to "TextEncDec". The description "テキスト・ファイルの暗号化と復号化", the company "GarvaNex", the copyright and the empty trademark do not name the product, so I leave them as they are.

The same rename touches other places. The disclaimer in DL_Readme now names TextEncDec. Elsewhere I replace the old name with "本ソフトウェア" so it reads generically, as in the F_Main exit summary and the startup shortcut description in D_EditConfig. The startup shortcut file is still named "Ｑクリプト.lnk". I keep it for now, because probably existing users' shortcuts would be orphaned if the name changed. Whether that file name should change needs its own decision. I should also grep the project for other code that reads the title or product string, or compares against the literal old name. A quick check should confirm that the exe's file properties show TextEncDec.